There is no test for clipping two polygons that share a normal but lie on different planes, such as two overlapping squares one unit apart in height. Such polygons should not be clipped: Execute should report failure and hand the inputs back unchanged.

The Clipper tests in this class cover coplanar cases. The preceding test, for example, expects two paths back: an outline and its hole. Nothing pins down what happens when the subject and clip are parallel but offset along the normal. The library works on Vector3 points, so it probably projects onto a shared plane. That projection could silently merge shapes that never touch in space. I need to check how the plane is chosen, because the library code does not change here. What I want to lock in is the current contract: a false return and a solution holding the inputs as they were.

I build the clip by lifting Square(2, 6) one unit in Z. That keeps the normal identical and makes the two footprints overlap in projection, so only the height keeps them apart. I use ctIntersection because, if the offset were ignored, it would most plausibly yield one merged region. The test asserts that Execute returns false and that the solution holds both input paths, a count of 2.